The family-loading service in the Revit plugin is hard to read because several names say something other than what the code does. The per-family results dictionary is named as if it were a single "one success" flag. A method carries an Async suffix although it runs synchronously. Another method name has a typo. A variable named like a collector holds an element, and some casts and declarations are redundant. The related HTTP client also logs the wrong method name on one failure. Please clean up these names and log texts without changing how families load or how results are reported.

The load entry point builds a Dictionary<int, FamilyLoadResult> called hasOneSuccessLoad and passes it through SetSymbolsAsync. For every family id it first adds a failed FamilyLoadResult. It then overwrites that entry with the real outcome and the collected failures after the project commit. It also adds a -1 key when any symbol has no family. So the dictionary is a full map of results per family, not a flag that at least one family succeeded. The name makes readers think the method returns early or short-circuits, and it doesn't. I'll call it loadResults everywhere: the local, the SetSymbols parameter, the Add calls, the indexer write and the return. I'll also drop the intermediate result variable, whose name is unclear and hard to type, and return the ResultsOfLoading directly.

SetSymbolsAsync returns a plain Dictionary and never awaits. The comments there explain that the download is pushed to a pool thread and blocked on, so that nothing resumes on Revit's API thread. An Async suffix invites someone to await it or wrap it, which is exactly what that design avoids. Renaming it to SetSymbols makes the synchronous contract honest. StartParameterHadling is a typo, and I'll fix it to StartParameterHandling. It has two call sites in this file: the parameter work-up and the analogue handling with syncValues set to false. Both methods are private, so renaming them should only touch this file, but I still want a project-wide search to confirm nothing reaches them by name.

There are smaller tidy-ups in the same file. The material lookup assigns FirstOrDefault over a FilteredElementCollector to a variable named materialCollector, but it holds an Element, so I'll name it materialElement. The using block that casts it to Material stays as it is. In the parameter-adding path, FamilyParameter param is declared as null and then immediately assigned the GUID lookup or AddParameter result. Declaring and assigning it in one statement reads better. The cast to IFailuresPreprocessor in the failure-options builder looks redundant, assuming the preprocessor's declared type already implements that interface. I need to confirm that, or the code won't compile.

The one change that needs care is dropping the ParameterOptionDto cast in the duplicate-renaming lambda, new ResolvedParameter((ParameterOptionDto)p). If ResolvedParameter has a constructor taking ParameterOptionDto and another taking ResolvedParameter, removing the cast could switch overloads and change which fields get copied. Before removing it, I need to check the constructors on ResolvedParameter and confirm that the call without the cast still binds to the same one, or to one with identical copying. If it doesn't, the cast has to stay.

The HTTP client has the same kind of problems. tesUrl becomes testUrl. The deserialized locals called options, equipments, symbols and filterObject get names matching what they hold: componentTypes, equipment, ifcParameters and version. The catch block in DownloadActualFopFile logs "GetFamilyFileAsync failed". That misleads anyone reading logs, so the message should name DownloadActualFopFile. This is the only change in observable text, and any log searches or alerts keyed on the old string probably need a look.

Nothing here should change behaviour, so tests should pin down the existing contract rather than anything new. A family with no file leaves a failed entry under its id. A successful load replaces that entry with success and only that family's failures. A symbol with no family produces the -1 key. ResultsOfLoading carries the project info alongside the results. If there is coverage around duplicate-parameter renaming, it should assert that the renamed copy keeps its other properties and gets a null FOPGuid. That guards against a silent overload change from the removed cast.